Aiming the slingshot feels wrong away from the middle of the screen: the target point that a touch is converted to lands closer to the screen centre than the finger, and the error grows toward the edges. Also, when a slingshot ends, the velocity check started with it keeps running instead of stopping. Touches should map to the spot directly under the finger on the z = 0 play plane, and ending a slingshot should actually stop its velocity check.

Right now the touch position goes through ScreenPointToRay and I take GetPoint at a distance equal to the camera's distance to zPlane, the point with the camera's x and y at z = 0. That distance is just the camera's depth, so it only reaches z = 0 along the ray straight down the middle. Any slanted ray is longer than that before it crosses the plane, so the point stops short of z = 0. Forcing z to 0 then leaves x and y pulled toward the centre. The fix is to follow the ray to where it actually crosses the plane: divide the z gap between zPlane and the ray origin by the ray direction's z, and use that as the distance. This only fails if the ray runs parallel to the plane, which probably cannot happen with a camera facing the play plane. BandageCutter and Bandage make the same projection for flicks and taps, so they get the same fix to stay consistent.

The second problem is in the slingshot end path. It calls StopCoroutine with a fresh CheckVelocity() enumerator, and the existing comment already notes that this does not match the running instance. StopAllCoroutines would also kill CheckCollisionsAfterSlingShot, which I don't want. So I keep the enumerator in a field when the slingshot starts, pass that exact instance to StopCoroutine, and guard against null in case the end path runs before any slingshot has started.

A test should check that an off-centre screen point maps to the world point under it at z = 0. It should also check that once a slingshot ends, CheckVelocity no longer acts.